Constructing an Angle from a very large degree or radian value takes time proportional to its magnitude, because normalization steps through it one full turn at a time. A value like 1e10 effectively hangs. Normalizing any finite input into [0, 360) should take constant time, with identical results.

Today the Angle constructor rejects NaN and infinity, converts radians to degrees once, then normalizes with two while loops that add or subtract 360 until the value lies in [0, 360). Each pass moves one turn, so 1e10 needs millions of passes. Once the float is large enough that adding 360 no longer changes it, the loop may never finish at all. I'll take degrees %= 360 first. The float remainder is exact, and the existing loops then run at most once to fold a negative remainder into range. That is simpler than calling Math.IEEERemainder or computing floor-based modulo by hand. One edge case needs care: -360 % 360 gives -0, which the old loop never produced, so I'll turn a zero result into positive 0. Infinity still has to be rejected, because its remainder is NaN. The comments need updating too.

For the test, 1e10 is exact in float and leaves 280, while -1e10 leaves 80. I'll run both under a timeout so a regression fails instead of hanging, and I'll also assert that new Angle(-360).Degrees is not negative zero.